The overlay drawing routines in the concrete design view (the profile outline, the dashed guide line, the dashed bounds rectangle, the camera marker and the dimension line) each create a pen and a graphics surface and never release them. Redrawing during mouse movement therefore leaks GDI handles. Over a long session this can exhaust them and cause drawing failures or crashes. Every drawing routine should release what it creates as soon as it finishes, including the routine's early exit for an unknown camera type, without changing what gets drawn.

Each drawing method here builds a `Pen PenX` and a `Graphics g`, draws with them, and then falls out of scope without disposing either. Both wrap unmanaged GDI handles, so they are released only when the finalizer gets to them. These methods run often during interactive redraws, so handles can build up faster than collection frees them. The camera method also has an early return for `PointState.cameraunknown` that skips everything after it, and that path leaks as well.

I'm going to call `Dispose` on `PenX` and `g` right after the last use in each method. In the profile method that means after the polygon is drawn and before `DrawDashedLine(x_move, y_move)`, which probably makes its own pen and graphics, so the outer ones should be gone first. In `DrawDashedBounds` the rectangle's bounds are still needed for the real-coordinate frame math, but that uses only the `bounds` struct, so disposing before it is fine. In `DrawDimension` I dispose before reading `Control.MousePosition` and the form location. `using` blocks would be cleaner, but they would re-indent every method and reshape the early-return branch. Explicit disposal at the end plus inside the early return keeps the change small. The trade-off is that an exception thrown while drawing would still skip disposal.

Things I still need to check: that no later code in these methods touches `g` or `PenX` after disposal, and that `DrawArrow` doesn't keep the pen it is given. A test should repeat each routine many times, including with an unknown camera type, and confirm the process GDI object count stays flat while the drawn output is unchanged.